When the checker's extensible-storage schema is already registered in the Revit session, for example from another model opened earlier, a model that has no stored checker data yet skips its upgrade and setup steps entirely. Those steps should still run for such a model.

InitializeXs looks up the schema by _currentSchemaGuid. If the lookup finds one, it assigns _schema and returns at once. Schemas are registered per session, not per document, so after the first model registers it, every later model takes that early return, even one with no data storage. The upgrade steps that follow the schema-creation transaction then never run for that model. The existence of the schema is the wrong signal. What matters is whether this document already holds data.

So I keep the early return only when GetDataStorage() finds existing storage. Otherwise I fall through to the rest of the method. Building the schema a second time for the same GUID would clash, so I wrap the creation transaction in a check that _schema is still null. That leaves only the later steps to run for a model that reuses the schema. I still need to check that those later steps work with a reused _schema and do not assume the transaction just ran. A test should cover three cases. Open a model that registers the schema, then a second model without storage, and confirm the upgrade steps run for the second one. Confirm a model with existing storage still returns early. Confirm the schema is never created twice.